On the purchases screen, the transfer button does nothing when clicked. It should open the transfer screen for users who are allowed to use that function, and tell everyone else "Usuário Não Autorizado !". Without this, transfers cannot be reached from purchases.

FormCompras has no Click handler for TransferenciaButtonRedim, so the button is dead. The buttons next to it, and the ones being wired up in FormProduto, FormEstoque and FormCliente apart from bt_Cobranca_Click, which never calls Tela, all follow one pattern. They check Autoriza_Modulo_Funcao with a function code, call Tela(True, Me), open the child screen, and then call Tela(False, Me). If the user is not allowed, they show a message box instead. I'll use the same pattern here, with function code 461.

FormTrans001.Transferencia is started through Inicializa(Me) rather than ShowDialog, so I hand it the form itself. If an exception happens after Tela(True, Me), the Tela(False, Me) call is skipped. The form could then stay hidden, so the Catch block shows the error and sets Visible = True, as sibling handlers do. I also still need to check that the button is included in _lstButtons, which FormCompras_Resize uses for layout.

Tests should cover three cases:
- An authorized user opens the transfer screen, and the form is visible again afterwards.
- An unauthorized user gets the message.
- An error shows "Erro TransferenciaButton_Click" and leaves the form visible.